The order data layer misbehaves in several places. Text typed by users, such as customer names, addresses, phone numbers, product names and notes, breaks the built statement when it contains an apostrophe. The cash-on-delivery total throws when an order has no matching payment rows instead of returning zero. The courier code sent with a new order checks the wrong field. Split payment rows record the wrong prepaid amount. One order search ignores the customer-name filter. These faults cause failed saves, crashes and wrong data, and should all be fixed.

Most statements in this class are built by joining strings. Free-text values go straight between single quotes: the update fields psdjh, ali_zfdbh, ali_lsh, status, ms and sbdh, the LIKE filters on DHRMC, SPNAME, SHRADDRESS, MPHONE, ZXRMC, WOOL_NAME and ZXR, the DHRMPHONE match, the TPGG filter, the recipient columns in the order insert, SPNAME in the item insert, and the h.NAME and h.MPHONE matches. A name like O'Brien or an address containing an apostrophe ends the literal early, and the statement fails. The full fix is to pass every value as a bind parameter. That would mean reworking each dynamic WHERE builder and the large concatenated insert, which is a big, risky change. Instead I'll add one small private helper in the class that doubles single quotes and turns null into an empty string, then wrap each free-text value with it. Codes and numeric ids such as FKFS, PSQYDM and FDBH come from the system rather than from typing, so I'll leave those alone for now.

In update_b2c_dhditem_qtzk, the named parameters JLBH, INX and QTZKJE are already bound, but qtzkje is also pasted into the xsje and cjj expressions as raw text. I'll use :QTZKJE in all three spots and bind it as decimal.Parse(qtzkje). Then the arithmetic gets a real number, and a value that is not numeric fails clearly when it is parsed instead of producing a broken statement. The edge case is that an empty or non-numeric string now throws before the database is reached. The callers probably always pass a number, but that still needs a look.

GetHwgFkje calls decimal.Parse on the SUM result. When no row in b2c_dhdfkfs matches, SUM returns NULL, ToString gives an empty string, and Parse throws. I'll read the value first and return 0 when it is empty.

The courier assignment says V_PSGS = PSGS == "0" ? PSGS : "-1". That can only ever produce "0" or "-1", so the real courier is never sent. The intent is clearly that when the delivery method PSFS is "0" the chosen company is passed, and "-1" otherwise, so the condition should test PSFS.

In the payment split loop, when an item's amount is less than the remaining pssumje, the code subtracts it and then inserts pssumje, which is now the leftover, as YFJE. That row should record its own amount, so YFJE should be item.Value, the same as FKJE. The else branch is not part of this, so I'm not touching it.

In the search that builds its WHERE starting with D.ddlx<>1 and D.status=0, DHRMC is never applied. The earlier search adds the join D.dhr=T.id and the WOOL_NAME LIKE filter, and I'll add the same condition here. This relies on the FROM clause of this query bringing in B2C_HYXX as T when DHRMC is set, which I need to confirm above that point.

Tests should check several things. Apostrophes in a recipient name, address, product name and search term should save and filter correctly. An order with no cash-on-delivery payment rows should give 0 from GetHwgFkje. A non-zero discount should still produce the right xsje and cjj. The courier code should be forwarded when PSFS is "0". A split payment should store equal FKJE and YFJE on each partial row. The name filter should narrow this search.